The gateway-add form looks up every piece of its text with a bare number passed to Language.StringByID. That covers the title, the wired, wireless and mini gateway captions, the hint about the unset home location, and the go-to-settings confirmation with its buttons. These numbers tell a reader nothing, are easy to mistype, and break silently if the string table is renumbered. Other forms in the user center have the same problem. Each lookup here should name its string through the project's named string constants, so the code reads clearly. The texts the user sees must stay exactly the same.

Today the gateway-add form calls Language.StringByID with raw integers. ShowForm sets the title with 15045. The three rows get their captions from 15046, 15047 and 16123; only the last has a comment ("小网关") saying what it is. The tip under the list uses 16000. There is also the dialog that asks the user to set the residence location. It is built in two places, one with ShowMsgControl and one through the ShowMassage helper. Both read its body from 15998 and replace "{0}" with a line break. Its buttons use 15611, and the cancel button in the ShowMsgControl version also uses 16131. Without the resource file open, none of this can be checked by eye.

The cause is simply that these ids were written as literals. The project already has named constants under R.MyInternationalizationString, and the device-bind form already uses R.MyInternationalizationString.scene in its title switch. So the fix is to swap each literal for its named constant. I'd use uAddGateway, uWiredGateway, uWirelessGateway and uMiniGateway for the title and rows. The tip becomes uNotSetLocationWillAffectTheAutomaticGeofencingFunction. The dialog uses uGotoResidenceAndSetLocation for its body, uGotoSettion for the confirm button and uNeglect for the other button. I keep the existing spellings of these names, such as "Settion", rather than rename them, since the constants live elsewhere and other code probably refers to them.

I considered adding a local wrapper or a dictionary of captions for this form. That would add indirection for no gain. The constants already exist and the rest of the codebase is moving toward them: the other-party account form, the device-bind form and the residence management form are all getting the same treatment. Doing the same here keeps things consistent. I'm also not merging the two copies of the location dialog. That would change behaviour, because one uses a cancel callback through ShowMsgControl and the other goes through ShowMassage with a navigation action. This is purely a naming change.

The main risk is picking a constant whose value differs from the literal it replaces. A wrong match compiles fine and silently shows different text. So for each one I need to check in the R class that the constant's value equals the old number. That means 15045, 15046, 15047, 16123, 16000, 15998, 15611 and 16131. The "{0}" replacement on the dialog text has to stay, as does the comment explaining it, because the resource text relies on it for the line break. The latitude and longitude check of zero, the showSettion flag, and how ResidenceManagementForm is opened all stay untouched.

Beyond this file, the same replacement runs through the other user-center forms, including TextID assignments like the save button and the transfer button in residence management. Each of those needs the same value check. I should also look for any other place in this form that still passes a raw number, so nothing is left half done.

For testing, the key point is that behaviour doesn't change. A simple check would assert that each named constant used here equals its old numeric id. A better one would open the gateway-add form with a home whose latitude and longitude are both zero and compare the title, the three captions, the tip, and the dialog text and button labels against what the app showed before, in each supported language.